When the reinforcement (CFS) config dialog opens on a new model, the default rule's valid diameters are not reliably carried through. Editing that rule and pressing OK should show and save all of its diameters, so users do not silently lose the diameter list.

Today the constructor binds dataGridValidDiameters to _listForGridDiameters before OnLoad runs. The comment there says this is on purpose, so rows appear as diameters are added. ReadValuesFromConfig therefore fills the list while the grid is already live. The grid probably reacts to each added item: it creates rows, and the validation handlers wired by AddValidationHandlers may fire on rows that are only half filled. The likely result is a grid, and then a saved rule, that does not match what was read. This would surface most clearly for a new model's default rule.

I will keep the constructor binding. In OnLoad I will set DataSource to null before ReadValuesFromConfig and rebind to _listForGridDiameters afterwards, so the grid builds its rows once from the full list. I prefer this to reworking each handler, which is more invasive. I will also update the constructor comment. The test should open the dialog on a new PrecastModel and check the grid has five rows, four diameters plus the new row. It should then set ucMaxCFSLength to 20, press cmdOk, and read back a length of 20 and diameters 6, 8, 10 and 12.